After running Status for one camera type, switching the radio button to the other type (ADC vs MCA) leaves the load button enabled. Loading then uses the unit list found for the old type, which MCA files can index past. Switching type should require Status again. The bin-string buffers also leak on every load.

Today adcBtn_Click only sets cam_type to 0 or 2 from whichever radio is checked. binBtn stays enabled from the last Status run. But Status sizes got_cam for the type it ran for, so after an ADC Status finds a single unit, a switch to MCA lets the load path read got_cam past its end. I'll remember the previous cam_type and disable binBtn only when the type actually changes. Clicking the already-selected type shouldn't throw away a good Status. Re-enabling is left to Status, as it is now. I won't try to resize got_cam here, because only Status knows what units exist.

Separately, the two load routines allocate bin_strings with unmanaged memory and never release it. I'll call Marshal.FreeHGlobal just before each return. The test should run Status for ADC, click mcaBtn, and assert binBtn is disabled.